When a shifted drop spot has no surface under it, SurfaceNear keeps the shifted x and z and only borrows the fallback's height. The item can land beside or off the intended surface. If no surface is found, the item should go exactly to the fallback position.

SurfaceNear casts a ray down from a quarter unit above the shifted point, reaching 0.6 units. On a hit it returns the shifted x and z with the hit height plus 0.03. On a miss it still builds a point from the shifted x and z and takes only fallback.y. So a spot that was pushed sideways off a ledge, or out into open air, keeps its horizontal offset even though nothing was found to rest on. The fallback is probably a position the caller already trusts. Only its height is used, which throws away exactly the part that makes it trustworthy.

On a miss I return the fallback whole. I prefer this to a longer ray or a second probe, because the caller has already supplied a known-good point. I also correct the comment above the method to say the fallback is used. The hit branch stays as it is. A test should check that a miss gives back the fallback's x, y and z unchanged, and that a hit still uses the shifted x and z with the surface height.